The WPF client and the Excel select-series browser each register, by hand, the same four search services: filter storage controller, entity list directory, result processor and usage reporter. The two lists can drift apart. The search-filtering module should own this set so both hosts register it identically.

Today the client-common bootstrap registers ISearchFilterStorageController, IEntityListDirectory (as a singleton), ISearchResultProcessor and ISearchResultUsageReporter one by one, right after the filter-group MRU registrations. The Excel browser repeats the same four lines. SearchFilterModule already offers RegisterStorageLocations, which the Excel host uses for the storage side, so the module is the natural owner of the services the search views build on. I'll add a static RegisterSearchServices(IUnityContainer) beside it and call it from both places. I'm rejecting a shared base class or an extension method in the client assembly, because the Excel host would then depend on WPF client code.

The lifetimes must stay exactly as they are: the directory is a singleton and the other three are transient. Order matters too. The call has to come after the MRU and storage-location registrations that it sits beside now, and the Excel host still registers EntityHighlightManager afterwards. A test should resolve each of the four interfaces from a container that has only this call and check that IEntityListDirectory gives back the same instance each time.